The tap handlers in the UI views contain leftovers and vague names. They cast the sender to a ListView that is never used, and they have variables such as theButtonViewModel. This clutter makes the handlers harder to read and maintain. Tidy them so the names say what they hold and nothing is dead, without changing behavior.

In OnItemTapped the first statement casts sender to ListView into itemsView, and nothing reads that variable. The handler already works through this._listView and clears its SelectedItem. The tapped item goes into theButtonViewModel, then into this.ViewModel.SelectedButton. The "the" prefix adds nothing, so I rename it to buttonViewModel. I could keep the sender cast and use it in place of _listView, but the field is already the list being handled, and dropping the dead local is the simpler edit.

One side effect: the removed cast would throw if sender were not a ListView, and that check goes away. The cast of e.Item to BluetoothButtonViewModel stays, and so does its documented exception. The sibling views get the same cleanup, with unused sender casts dropped and names like isR, lv and t spelled out. A test should confirm that a tap still sets SelectedButton and resets the selection to null.